Explosions currently push zombies but leave nearby party men untouched. Party men in the blast radius should be caught too. A party man that has no venue yet should simply stay idle once the blast is over, and the recovery should raise no script error.

The explosion code walks the colliders it hits and calls PrepareForExplosion only on those that carry a Zombie. A party man standing in the same spot is skipped, so the blast never touches him. The fix is to look up PartyMan on each collider in that same loop and prepare him as well. Putting the check beside the zombie one keeps all blast victims in a single pass.

That exposes a gap in ResumeFromExplosion. After the rigidbody is frozen and the agent is re-enabled, it always calls SetTarget(_target). Party men caught early in a round may not have a venue yet, so _target is null, and that call probably fails. I could make SetTarget accept null, but other callers rely on it, so I would rather guard at this one call and skip it when there is no target. Dead party men are already excluded by the _dead check, and the doc comment needs to mention that the target is applied only when one exists. A test should set off an explosion near venueless party men, let the recovery time pass, and assert that no script error appears.